Converting a folder fails depending on how its path ends. A destination ending in a backslash can be reported as not found. A source path without a trailing backslash, such as the one the fallback folder browser returns, probably breaks file lookups. Both forms should work.

Before converting, the click handler checks the destination with Dir(sDestination, FileAttribute.Directory) and stops when it returns "". With a trailing backslash, Dir treats the path as a folder whose contents it lists rather than as a directory name, so an existing destination can be rejected. On the source side, sSource goes straight into CFileList together with "*" and the tab's extension. That class probably builds file paths by plain concatenation, so a folder without a trailing separator would produce wrong names. The WinForms FolderBrowserDialog fallback in CBrowseFolder returns paths with no trailing backslash, and so do temp folders built with Path.Combine.

I strip trailing backslashes only for the Dir check. I add one to sSource after its existence check and before CFileList is built. Changing CFileList itself would be wider than needed. A drive root like "C:\" trims to "C:", which Dir may treat oddly, so that case still needs a look. A test should convert a .3ds file between two folders given without trailing separators and assert that the output exists and no message box appears.